The parameter accessors in this class are cluttered. Several lookups allocate throwaway ten-element string arrays that are immediately overwritten or never read, keep temporary variables and explicit object casts that add nothing, and the integer and double getters return a hard-coded -10000 when nothing is found. That literal duplicates the project-wide error sentinel that callers are meant to compare against, so the two could quietly drift apart. Tidy these accessors so the failure value comes from the one shared definition and the code reads plainly, with no change to how any parameter is parsed or stored.

Right now the getters for Rect, Color, Int, Dbl and Str parameters each start by declaring a string array initialised to new string[10]. In every case that array is either replaced by the result of Split(',') inside the type check, or never touched when the type does not match. The allocation is pure noise. SetParamRect does the same thing and then overwrites the array on the very next statement. GetParamCount stores its result in a local only to return it, GetParamStrArray copies each piece into sRes before adding it, and SetParamStr and SetParamInt cast their values to object before assigning into an ArrayList, which the compiler already does implicitly.

The part that matters more than tidiness is the failure value. The int getter by position and the two double getters fall through to return -10000 when the array is empty or the raw string is blank. The project already has a shared error value, Sys.nError, that callers probably check against. Having the literal spelled out here means that if the sentinel is ever changed in one place, these getters would silently disagree with it and callers would treat a failed lookup as a real number. Returning Sys.nError ties them together. I still want to confirm that Sys.nError currently holds the same value as the literal, because if it differs, this becomes a behaviour change for any caller that happens to compare against -10000 directly. In the double getters it will be converted to double, which is fine for an integer constant.

For the arrays I could keep an initialiser and just make it empty, but declaring the variable without a value is clearer. The compiler's definite-assignment rules will tell me whether any path reads the array before Split assigns it. From what I can see, every read happens inside the branch that assigns it, so leaving it unassigned should compile. In SetParamRect I can simply declare and split in a single statement.

Edge cases to keep intact: GetParamStrArray must still keep empty pieces and surrounding spaces exactly as written, which it does as long as I add sArray[i] directly. SetParamRect must still ignore inputs with fewer than four parts and still turn empty parts into 10, as the existing comment describes. The nPos bounds checks in SetParamStr and SetParamInt stay as they are, and dropping the object cast does not change boxing, since the int is boxed either way.

Nothing outside these accessors needs editing, provided Sys.nError is reachable from this namespace, which the references to Sys here suggest it is. I should still search for callers that compare results against -10000 literally and move them to the shared value as well.

A test should pin down that a missing or empty Int or Dbl parameter returns exactly Sys.nError, and that parsing round-trips unchanged: a Str list with empty and space-padded entries, a Rect given as ",5,,40" storing 10,5,10,40, a Rect with three parts leaving the entry untouched, and Set-then-Get for a single Int and Str position, both inside and beyond the array length.